When a marker peak search is asked for without any x positions, it does nothing useful: the trace gets no starting positions, so the marker never moves. A search without given positions should move the marker in each of its x domains.

Right now the search path returns SetVal.NoChangeDisabled when there is no trace. Otherwise it passes xValues straight to TraceValues. When a caller gives an empty array, TraceValues has nothing to map, and the trace search gets no current positions. A trace such as WaveformCell looks up its own domain's value in that array, so with an empty array it finds nothing and reports no peak.

I'll fill in an empty xValues from the marker's own domains. I take each MarkerXDomain in m_xs, wrap its Info in a new MarkerXValue, and add System.Linq for the projection. I'm doing this here and not in each trace, so every trace sees one value per domain. This is probably fine because the search, not the starting point, picks the new position. A null xValues would still fail, so I need to check whether callers ever pass null. A test should run a peak search with an empty array on a marker over a waveform trace and assert that the marker moves to the peak.